Several projected Windows.UI.Input runtime classes, including KeyboardDeliveryInterceptor, have static members that refer to a statics object reference that is never defined, so the generated code does not build. Each class needs a lazily obtained activation factory for its statics interface so its static methods work.

KeyboardDeliveryInterceptor already has a static _staticsObjectReference field and probably static members that call into the ABI methods with _objRef_Windows_UI_Input_IKeyboardDeliveryInterceptorStatics. Nothing defines that accessor, so the reference cannot resolve. The instance-side event plumbing, such as GetKeyUpEventSource with slot 10, is already in place, so the gap is only on the static side. I plan to add a private static property that fills the existing field through ??= with WindowsRuntimeActivationFactory.GetActivationFactory. It passes the runtime class name "Windows.UI.Input.KeyboardDeliveryInterceptor" and the IID_Windows_UI_Input_IKeyboardDeliveryInterceptorStatics IID. That way the factory is fetched once, on first use, rather than in a static constructor that would run even when no statics are touched.

The same change goes into the sibling classes: TouchpadGesturesController, EdgeGesture, SystemButtonEventController, PointerVisualizationSettings, PalmRejectionDelayZonePreview and InputActivationListenerPreview. Each one reuses whatever backing field it already declares. The ??= pattern is not atomic, so two threads may both activate, but the result is equivalent, so that is acceptable. A test should call a static member on each class and confirm that it resolves the factory and returns a usable object.